The key-colour converter for stay types (convKeyColor) refers to TypyUbytovani members that the enum probably no longer has, so it will not compile alongside the rest of the project. It should map the current stay types (stay, reservation, checked-out, vacant bed) to legend colours so the key shows correctly.

The converter casts the incoming value to TypyUbytovani and uses a Select Case to return a brush. The cases name Prespani, Trifazova, VIPUbytovani and BlokovaniPokoje. Elsewhere in the code the enum is used as TypyUbytovani.Ubytovani and TypyUbytovani.Rezervace, so those old names probably no longer exist and this file breaks the build. I am moving the four existing colours onto Ubytovani, Rezervace, Odhlasen and NeobsazeneLuzko, keeping their order. The blue (93, 97, 239) goes to Ubytovani, the green (64, 153, 24) to Rezervace, the magenta (206, 41, 194) to Odhlasen and the grey (150, 150, 150) to NeobsazeneLuzko, which fits a vacant bed. Case Else still returns white.

I could drop the colours and let every value fall through to white, but that would lose the legend. Mapping by position keeps the look the users already know. I still need to check that Odhlasen and NeobsazeneLuzko are real members of the enum. I also need to check that no XAML or other converter still uses the old names. A test should convert each of the four members and check the exact RGB values. It should also check that any other value gives Brushes.White.